Many catch blocks across the BaseCode6 data and logging classes copy the caught exception into a throwaway local (named ex2, e or exc) only to pass that copy by reference to WriteToLog. The copy adds noise, uses inconsistent names, and makes readers wonder whether the logger's handling of the copy matters. The handlers should pass the caught exception straight to WriteToLog. Logging, the failure return values and the ProjectData error bookkeeping must behave exactly as they do now.

Each affected handler follows the same pattern. It calls ProjectData.SetProjectError(ex), copies ex into a fresh local, calls WriteToLog (through gLogs, mData or directly) with that local as a ref argument plus a show-messages flag and a prologue string, often sets a failure result such as returnVal = 0, false or "" before or after that call, and then calls ClearProjectError. The copy has no job. A C# catch variable is an ordinary local and can be passed by ref, so an intermediate variable is never needed. The name of the copy also changes from file to file, which makes the repetition harder to read.

I will pass ex directly in every handler and leave the flag, the prologue and the surrounding statements untouched. One difference appears only if WriteToLog reassigns its ref parameter: after the call, ex itself would then point to the new object, not an untouched copy. In the handlers I am changing, nothing reads ex after WriteToLog. The ReadFieldNames handler calls WriteToLog in both its retry branch and its give-up branch, but the branches are mutually exclusive, so each path logs once. I still need to check whether WriteToLog ever assigns to its parameter. I also need to search the other files for the same pattern so the cleanup is consistent across the project.

Behaviour should not change, so the tests should check outcomes rather than structure. A forced failure in each touched method should still produce one log entry with the same message and prologue. It should still return its existing failure value, for example zero from the row-saving routine even when some rows were saved, and an empty removeList. The ReadFieldNames retry counter should also keep working as it does now.